The static initializer classes in the PostSharp.ImplementationDetails_b4a4f77f namespace all pull their aspect instances from a shared registry member whose name, aspects1, says nothing about what it holds. Together with similarly opaque initializer fields elsewhere, this makes it hard to tell which aspect each class sets up or to trace a failure back to its source. The shared aspect collection should have a clear, conventional name, and every class that reads from it should keep getting the same aspect at the same position, so behaviour is unchanged and only readability improves.

Each of the small init classes here has a static constructor that resolves some reflection metadata and then casts one or two slots of AspectRegistry.aspects1 to a concrete aspect type. TernClientAspectInit takes slot 0 as a LogElapsedTimeAttribute and calls RuntimeInitialize with the GetCompletions method. LanneraCommandAspectInit takes slot 1 as a TraceEnterAndExitAttribute for StartCmdProcess. The remaining classes, for CmdVersion, ViewPackage, WorkspaceLocationValidator, AppLocationValidator, PackagePathValidator, PackageLocationValidator, SdkVersion and CmdLocationValidator, take slots 2 through 12 as InjectAttribute instances alongside their location lookups.

The problem is only the name. "aspects1" is unclear: it does not say it is the single registry of aspect instances, and the trailing digit suggests there might be an aspects0 or aspects2, which I have no reason to believe. The same cleanup is happening next door, where PostSharpInitializer members like a25, a26 and _1 become NotifySdkLocationChanged, NotifyAddSdkToWorkspaceChanged and AddSdkToWorkspaceLocation, and the redundant casts to AdviceArgs and LocationInterceptionArgs go away. Renaming the registry member to Aspects fits that effort and matches the PascalCase used for the other public-facing members.

I considered going further, for example giving AspectRegistry a typed accessor per aspect so callers stop indexing by number and casting. That would remove the magic indices, but it is a bigger reshaping of how the registry is populated, and the index order is probably tied to how the array is filled. For this pass I only rename the member and leave every index and cast as it is, so each class's static constructor does exactly what it did before.

The main edge case is ordering. Every index from 0 to 12 must keep pointing at the same aspect; if I accidentally renumber while editing, the casts would throw InvalidCastException inside a static constructor, which surfaces as a TypeInitializationException the first time the type is touched and is awkward to diagnose. So I keep the numbers exactly as they are and change only the member name. I also keep the InjectAttribute pairs in PackageLocationValidator, WorkspaceLocationValidator and AppLocationValidator in their existing order, since FileManagerInject and ExtServiceInject sit at different relative positions in different classes.

Beyond this file, the declaration inside AspectRegistry itself has to be renamed, and any other reader of aspects1 must follow, or the build breaks. I still need to check where the array is populated and whether Aspects should be a field or a read-only property; changing its kind is outside this rename, so I keep whatever it is today. The PostSharpInitializer renames in the other file need their declarations updated in the same way.

For tests, compilation catches most of this, but I want something that forces each init class's static constructor to run and asserts the resolved aspect is non-null and of the expected type: a LogElapsedTimeAttribute for the TernClient completions path, a TraceEnterAndExitAttribute for the LanneraCommand process start, and InjectAttribute instances for the validators and version classes. A check that RuntimeInitialize receives a non-null MethodInfo for GetCompletions and StartCmdProcess would also pin down that the reflection lookups still resolve.